The classifier and segmentation sources still import namespaces they no longer use. Several of them, such as the tiling ones, probably no longer resolve, which blocks building these files on their own. The import lists should keep only what is actually needed.

At the top of the scikit classifier operation file there are imports for calnera.ImageAbstraction.Tiling, calnera.analysis.imageProcessing.tiling and calnera.Common.Tiling. Nothing in the namespace body I'm touching uses them, and several sibling files carry the same kind of dead imports: regionPublishers, labeler, Info, Helper, the vigra namespaces, calnera.Framework and the static import of calnera.Browser. Some of these namespaces probably no longer exist, or exist only in assemblies this project no longer references. If so, they cause unresolved-namespace errors, not just unused-using warnings.

I'm commenting the lines out rather than deleting them. That keeps a visible trail of what each file once pulled in, in case a namespace has to come back once its dependency is restored. Aliases that are still live, such as Math = System.Math, stay as they are. The test is simply that the project compiles with these imports inactive. Behaviour should not change, since a using directive only affects name resolution. I still need to check that no type in these files resolved through one of the disabled namespaces.